The test of printing from a data sheet checks too little. Today it clicks the toolbar's Vista Preliminar button, closes the preview without looking at it, prints once, and passes as soon as any new PDF shows up in the PDF folder. So a preview that comes up empty, or a print from the sheet's own menu that produces nothing, would not be caught.

The test should drive the sheet's own menu for Configurar Página, Imprimir, Vista Preliminar and Imprimir again. It should confirm that the preview actually holds exactly one page for the single written cell, and that both prints leave a PDF behind.

Right now ConfigurarVistaPreliminarEImprimir_DejanUnPdf works as follows. It finds the principal form's tsBarraHerramientas through Controls.Find, writes "Impreso" / "3.5" into the sheet, confirms Configurar Página, and then clicks cmdtsbVistaPreliminar. The preview handler only closes the dialog. One Imprimir follows, and the loop waits until the PDF count differs from the starting count. That proves one print happened and nothing about the preview. The toolbar lookup is also roundabout when the sheet has its own mnuVistaPreliminar and mnuImprimir menus, which fntMenu already reaches.

I want the sequence to be Configurar Página, then Imprimir, then Vista Preliminar, then Imprimir again, all through fntMenu on the sheet. Printing before the preview also covers the case where a first print leaves the document in a state that spoils the preview, such as an exhausted page iterator. I no longer need the toolbar lookup. Each print probably goes through the common print dialog, so I answer subContestaDialogoComun before each mnuImprimir, just as before the setup.

To inspect the preview, PrintPreviewControl exposes no page count. The page_infos private field is read by reflection, which makes the test depend on that implementation. The preview generates its pages asynchronously after the dialog shows. So inside the handler I pump Application.DoEvents until page_infos is non-null, bounded at ten seconds, then take the PreviewPageInfo array's Length and close the dialog. I keep -1 as the initial value, so a handler that never runs fails the Assert.Equal(1, ...) clearly instead of passing by accident. If the field stays null past the timeout, the cast-and-Length throws inside the handler. That still surfaces as a failure, although it is less clear.

For the PDFs, two prints should add two files. The wait loop then waits while the count is below the starting count plus two, still capped at thirty seconds. The assertion becomes at least the starting count plus two, rather than merely more than before. Using >= instead of equality tolerates stray files written to the shared PDF folder by other activity. The test should pin down exactly one preview page and two new PDFs, and close the sheet without saving at the end as before.